The card view's paint code no longer builds, because it still reads schedule-rule and icon members that the shared data model has dropped or renamed. It uses the rule's tag text, display name, item name and before/after flag, and the icon item's picture member. The form code that reads the same rules is being moved to the current model at the same time. I want this drawing code to read the current members too, so the project compiles and the card view draws rule names, comments, before/after marks and icons from one consistent set of properties.

The paint routine walks the schedule rules by iTaisyou and draws each row. It takes the text colour from the rule's tag text: an empty tag forces a black brush. It fills and labels the before column at 時刻X, and puts after rules one TK2 step to the right, based on IsBefore. It prints DisplayName, measured with setFont3, and uses ItemName to decide on the "*" and "_*" suffix and on the truncated, prefixed name in the _pendingSave branch. Further down it reads characters 2 to 5 of the tag text, padded with four spaces, and draws AppState.IconItems(MHens).Icon at the right edge of the card. None of these members exist on the rule and icon types any more, so this is where the build breaks.

The rule type now offers Name, Comment and IsActive, and the icon type offers Image. The neighbouring form code is moving the same way. Its IsPrimary tests become IsActive, and DisplayName and RuleName become Name. So the natural mapping here is TagText to Comment, DisplayName and ItemName to Name, IsBefore to IsActive, and Icon to Image. I keep the mapping uniform across files instead of adding local helpers or extra rule properties, because the other callers already treat IsActive as the before/primary flag. A second meaning for that flag in this one file would be confusing.

The one real consequence is the merge of ItemName and DisplayName into Name. The "ItemName empty" test and the "draw display name" call now read the same field. A rule with no name therefore gets no "*" suffix and draws an empty string. A named rule in the _pendingSave branch builds BName_0 from the same text it would draw anyway. This probably changes what users see when an item name and display name used to differ, so that path still needs a look against the model before I call the rendering equivalent. The MeasureString call for h7_5 now also measures Name, which keeps the vertical centring in line with what is drawn.

The IsActive mapping has to keep the before/after layout exactly as it is. A true value keeps the yellow fill (under IsChanged with RepeatLimit 5), the BrushTouka fill and the "前" mark at 時刻X. A false value keeps the green fill under RepeatLimit 6. The bCardBangumi local in the selection marking takes the same flag, so the selected-row logic for ReadyCount and ReadCount follows along without other edits. The comments that still say "TagText" and "before rule" become slightly stale. I leave the wording mostly alone and keep the code change mechanical.

Comment keeps the same role as TagText. An empty comment still forces black text. The four-space padding still makes positions 2 to 5 valid for short comments of at least one character, so Mid-style access cannot fail there. For the icon, Image is passed straight to DrawImage with the same rectangle math. If the new member can be Nothing where Icon could not, the guard above that call still needs a check.

A test should render a card with one rule where IsActive is true and one where it is false. It should check that "前" and its fill land at 時刻X for the first, and that the second's marks are offset by TK2. It should check that an empty Comment gives a black brush, and that a short Comment does not throw in the character 2 to 5 loop. It should cover an empty Name: no "*" suffix and no exception from MeasureString. It should also show that the icon branch draws the item's Image without error.